The package menu in the repository tree offers no way to add a file to the model. A user who wants a document, such as a specification or a drawing, kept under a package has to create an element by hand and then attach the file to it separately. What is wanted is a single step from the package menu: choose a file, upload it, and get an Artifact element in that package, named after the file and holding it as its document. This should follow the same Create-right rules as adding any other model item.

ModelController already has the Add form and its AddData post. Both go through GetParentForCreateAsync, which resolves the user, the repository and the parent node, or returns a refusal when the Create right on the holding package is missing. So I'll build the element-file page on the same helper. The GET action checks the right and then renders a view with the parent guid. The POST action rechecks the right, because the form can be posted without going through the GET. There is no single call that creates an element and uploads a file together. I'd rather reuse the two pieces that exist than add a combined manager method. _modelManager.CreateArtifactAsync makes the element with its Name and an Artifact type, and _modelManager.UploadDocument then attaches the file to the returned GUID.

Edge cases. A missing or empty file is answered at once with a plain "file not selected" message, before anything is created, so no empty Artifact is left behind. If creation fails validation, CreateArtifactAsync returns null, and I re-render the form with the posted model so the errors show. For the name I use System.IO.Path.GetFileName on the uploaded file name, because some browsers send a full client path. On success I refresh the parent's tree children through _treeManager.RefreshArtefactChilds and redirect to the new element in Repository/Index. I still need an ElementFileModel with ParentGuid and File, the AddElementFile view, and a menu entry in the tree. The class summary should also mention the new action.

For tests, the manager path matters most. The connector-tag test moves to ModelManagerTests and now goes through CreateArtifactAsync. It checks the stored TConnectorTags row instead of audit entries, which also exercises the shared create path this feature depends on. A controller test should cover the empty-file reply and should confirm that a created Artifact carries the file name.